The logging code has become awkward to read. Several private fields, locals and methods have misspelled or cryptic names, such as a "semaphone", a "Preffix", "strtInfos", "Ansy", "maxM" and "tk". There are stray double semicolons, a pointless temporary, an index counter used only to read two fixed slots, a redundant enum cast, and a region wrapped around an entire file. Please tidy these so the names say what they hold and the spelling is correct. Nothing a caller sees may change: the public properties, the log file format and the query results all stay the same.

The file-based logger in LogByFile keeps its size limit in a field called maxM. That field backs the public MaxFileSize property, which only accepts values above 0 and below 101, and the private MaxSize property, which multiplies it by 1024 twice. The semaphore that guards file access is named fileSemaphone. It is created with one slot, waited on in the lock helper, released in the unlock helper and closed on dispose. The call-site lookup splits Environment.StackTrace into at most 8 pieces and stores them in an array called tk. The exception overload builds a local named Message with a capital letter, which reads like a property.

None of this is a behaviour bug. The problem is that these names hide what the values are, and a typo like "semaphone" is easy to copy into new code. So I want to rename maxM to maxFileSize to match the property it backs, fileSemaphone to fileSemaphore, tk to frames, and Message to message. I'll also drop the doubled semicolons after the Enqueue call and after logWriter = null, and return asb.Location directly instead of going through a filename temporary.

I could also rename the public MaxFileSize, or change MaxSize to work in bytes throughout, but either would change the API or push the unit question onto callers. I'd rather keep every public member and every string exactly as it is. The log-level header helper, the LogTimeFormat strings, the "\r\n" joining the time line to the header, and the exceptNS and typeof(LogByFile) frame filters all stay untouched. The reader depends on the time line's shape, so keeping those strings stable is what makes a pure rename safe.

The same pass belongs in the neighbouring files. In the message event args, Preffix becomes prefix. The #region LogMessageEventArgs around the whole file goes, since it folds nothing useful. In the query class, strtInfos becomes startInfos, AnsyQueryProc becomes AsyncQueryProc and dtTemp becomes logTime. The idx counter that only ever read slots 0 and 1 of the parameter array becomes two fixed indexes. The order stays the same, LogQueryParam first and then the callback, so the caller that builds that array must keep it. The thread's name and priority stay as they are. In the log-info ToString, the cast of LogLevel to EnumLogMessageLevel is probably redundant because the property likely already has that type. I need to confirm that before removing the cast, because if LogLevel were an int the {1} slot would print a number instead of the level name.

For edge cases, the renames are all private, but anything that reaches these members by reflection or by string name would break. I should search the project for "AnsyQueryProc", "fileSemaphone" and "strtInfos" as literals. The comments that mention dtTemp also need updating to the new name so they don't point at a variable that no longer exists. Removing the region wrapper must leave the using directives and namespace intact.

A test should pin down what must not move. MaxFileSize keeps values from 1 to 100 and ignores 0 and 101. MaxBackupCount still accepts up to ushort.MaxValue. A logged entry still has the timestamp and caller position on the first line and the header with the message after it. The event-args string still begins with an "HH:mm:ss" stamp and the Chinese level label. A query over an existing log file returns the same entries and page counts, with levels shown by name in the info string.